The scale-pattern generator has names that mislead anyone reading it. The constant used to cap the corner-solving loop is called as though it were an integer scaling factor, so it looks like part of the geometry rather than a guard against runaway loops. In the shape-building routine, the local that tracks each side's direction has a vague numbered name, and the corner lookup value is called a hash when it is really a dictionary key. Please rename these so the code says what it means. Generation behaviour, including the loop cap and its error report, must stay exactly the same.

The constant `kIntScale` is set to 10000. From what I can find, its only job is to bound the main generation loop. That loop runs while `pendingCorners.Count > 0 && count < kIntScale`, and afterwards a check of `count >= kIntScale` logs "Infinite Loop" and breaks out. The name suggests a fixed-point scale, which is a real danger in geometry code. Someone could reuse it to quantise positions, or tune it thinking it affects precision. I'll rename it `kMaxCornerSteps`, which says what it counts: corners pulled off the pending queue. Before I drop the old name, I still need to search the project to confirm nothing else refers to `kIntScale`.

In `AddShape`, `angle2` holds the running heading of the current side. It starts at the shape's `angle`, drives `VoHelp2D.GetVector(angle2, kSideLength)`, and then advances by `shapeDef.angles[actualIndex]`. I'll call it `sideAngle` so it is clearly separate from the `angle` parameter. The variable `cornerHash` stores the result of `Corner.GetKey(pos)` and indexes `cornerDict`. Calling it a hash hides the fact that it decides which corners get merged, so it becomes `cornerKey`. The method's summary comment says corners "share a hash", so I'll update it to say "share a key" to keep the doc in line with the code.

I considered going further and making the loop limit a serialized field, or changing how `Corner.GetKey` works. I'm not doing either. Both would change behaviour or the inspector surface, and the goal here is purely readability. Every rename is local: two are method locals, and the constant is private to the class. That means the blast radius is small and the compiler will catch anything I miss.

For edge cases, the loop must still stop at exactly 10000 iterations with the same strict `<` test and the same `>=` check afterwards. Corner reuse must behave the same, since the key expression is unchanged. A useful regression test would generate a pattern with a fixed seed and outline before and after the change, then assert that the shape count and corner positions match. A second test should force a degenerate outline and assert that the "Infinite Loop" error still fires.